The controller button legend shows the wrong labels for our current input setup. It still describes actions like Accept, Cancel, Show Details, Front View and Reverse View, and it finds actions and categories by bare numbers that no longer match what the Rewired input manager defines. So the legend mislabels or leaves out the driving controls players use now: steering, camera tumble, handbrake, time shift, clutch, gear up and down, gas, brake and pause. The legend should label exactly these actions and keep working when the Rewired data is regenerated or renumbered.

Right now `RewiredLayouts` builds the legend for two gamepad templates. For each joystick layout it fetches two maps with `inputManager.userData.GetJoystickMap`: one in category 6 using the layout's own id, and one in category 7 with layout 0. The entries from both go into one list, and `elementId` keeps counting across the two maps. Then `GetActionName` switches on bare action ids (25, 61, 58, 24, 8, 65, 20, 19, 51, 22, 23) and turns each into a term from `XBoxButtonLegendUtilities.XBoxButtonFunctionLegendTerms`.

The bare ids are the problem. The action set has changed. The legend's enum still lists Throttle, Brake, Steerer, Accept, Chancel, ShowDetails, Pause, FrontView, ReverseView and HandBreak, and the numbers in the switch point at whatever those ids meant when they were written. Nothing ties them to the Rewired definitions, so a renumbered or replaced action quietly falls through to None or gets the wrong label. The category numbers 6 and 7 and the layout 0 have the same weakness.

I'll use the generated `RewiredConsts` constants in place of the literals. For actions that means Steer, CameraHorizontal, CameraVertical, HandBreak, Time_Shift, Clutch, Gear_Up, Gear_Down, Start_Button, Throttle and Brake. For the maps that means `Category.Vehicle`, `Category.GeneralPad` and `Layout.Joystick.Default`. Those constants come from the same data the input manager reads, so they stay in step after the data is regenerated. A renamed action becomes a compile error instead of a wrong label. I could instead update the numbers by hand or look actions up by name string at runtime. Hand-written numbers fail the same way the current code does. A name lookup costs time on every call and still fails silently on a typo. The `Action` constants are compile-time values, so they still work as switch case labels. I still need to check that `Category.Vehicle` and `Category.GeneralPad` really are the categories that 6 and 7 meant, and that the default joystick layout is the 0 currently passed.

The legend's `Functions` enum needs to change in the same step. It should become None, Steering, CameraTumble, Handbrake, TimeShift, Clutch, ShiftUp, ShiftDown, Pause, Gas and Brake. `XBoxButtonFunctionLegendTerms` is indexed by `(int)Functions`, so the terms array probably has to be reordered to match, or every label will be off by position. Any other code that uses the old enum members such as Accept or FrontView will stop compiling and needs to be found and fixed.

Edge cases. Both camera axes should show the same CameraTumble term, so two case labels return the same value. If two `RewiredConsts.Action` constants ever have the same value, the switch won't compile, which is a useful guard. Any action not listed, including the menu actions that used to be mapped, should still return None. The doc comment currently says ids 61 and 58 both show Brake. It should say that both camera axes share Camera Tumble.

A test should check that each listed `RewiredConsts.Action` value gives the term for its matching `Functions` member. It should check that CameraHorizontal and CameraVertical give the same term and that an unmapped id gives the None term. It should also check that each `Functions` value indexes the right string in `XBoxButtonFunctionLegendTerms`, which catches the array and the enum drifting apart. Finally, for both template GUIDs, a test should confirm that building the legend fetches non-null maps from the Vehicle and GeneralPad categories.